The example runner crashes with an unhandled exception when an override argument after the preset name lacks an equals sign. It should instead print the same usage message it prints when no arguments are given, and exit with status 1.

Today `Main` prints the usage text and returns 1 only when `args` is empty. Each later argument is split at `IndexOf('=')` with no check. When there is no `=`, the index is -1, and `Substring(0, equals)` throws `ArgumentOutOfRangeException`. The user sees a stack trace instead of being told the expected form is NAME=FORMULA. I will reject such an argument the same way as the empty case: write the usage text to standard error and return 1 before that argument goes into `shape.LoadedAvLst` or the preset is created. I could skip bad arguments or read them as a name with an empty formula, but both would hide typos. To keep the two messages identical, I will move the usage string into one constant.

Only a missing `=` is rejected. Arguments like "=x" (empty name) or "a=" (empty formula) are still accepted as they are now. A test should check that an argument without `=` gives exit code 1 with the usage text on stderr, and that valid NAME=FORMULA pairs still reach `LoadedAvLst`.